The end-to-end test for a female puppy created in the unpacking window currently covers creation, shopping on every shop tab, and wearing a girls' outfit. It never checks that this freshly made pet can take a bone treat from the menu. That is a basic care action a new player is likely to try right away. The test should exercise it: the puppy reacts to the bone and then returns to idle. The profile state the action touches (bones, experience, level) must be restored afterwards so other tests and the saved profile are not affected.

The test currently saves the sex, skin, name word, tutorial flags, dog choice, dress type and coins. It builds a female Skin3 puppy through the unpacking window and asserts her sex, age and skin after a frame. Then it opens the shop, walks each tab, buys and wears an outfit, and in the finally block restores everything it saved before calling Profile.Instance.Save(). Nothing covers the bone interaction, so a regression where a newly created pet ignores "OnThrowBones", or gets stuck in its reaction, would go unnoticed.

I want to slot the bone step in right after the creation assertion and before the shop opens, so the pet is in a clean state. I can't count on the profile having a bone, so I set Animal.BonesCount to 1. Then I invoke the menu's private "OnThrowBones" through PetTests.Call, the same reflection helper the other pet tests probably use, instead of simulating a button press. Right after the call, pet.CurrentBehaviour.BehaviourType should be Stimulation. I then run GameWorld.RunUntil until it is Idle again. That proves the reaction finishes, and the shop part starts from an idle pet instead of one mid-animation.

Eating a bone probably consumes it and may grant experience and possibly a level-up. Because the test saves the profile at the end, BonesCount, AnimalExperience and AnimalLevel have to be captured up front alongside the existing tuple and put back in the finally block. Otherwise the test leaks care stats into later runs. The test name gains "TakesABone" so it describes the whole flow. The assertions pin down the Stimulation-then-Idle sequence. Exact experience numbers stay unasserted, since I don't want the test tied to reward tuning.